When a crypted XML file is saved more than once in the same process, loading it afterwards does not give back what was last written. Each crypted save and load should stand on its own, so that saving and reloading is dependable.

Today the crypto helper builds Encryptor and Decryptor once in its constructor, using fCryptAlgo with the fixed key and IV, and exposes them as public fields. Every crypted stream then shares those same transform objects. A transform that cannot be reused keeps its state after the first file, so the second Save starts out wrong and the later Load reads back garbage or fails. Probably the same thing hurts a Load that follows an earlier Load.

I will turn Encryptor and Decryptor into properties that call fCryptAlgo.CreateEncryptor() and CreateDecryptor() on each access, and I will drop the creation from the constructor. That way each stream gets a fresh transform. Callers keep the same member names, so they should compile unchanged, but I still need to check whether any caller stores a transform and uses it for more than one stream. For the test, I will save "first" and then "second" to the same temp path as Crypted, check that Load returns exactly "second", and delete the file afterwards.